On the report, the ACADEMIC TOTAL row shows the first subject's percentage where the total percentage belongs. A grand-total cell should not take any single student line's value. It should keep the pivot's summary until the real total is filled in, so the report stops showing a figure that is misleading.

In the custom cell display handler I create a drill-down data source for each cell. If it has rows and the first row is non-null, I replace DisplayText with that row's value for e.DataField. This is right for ordinary value rows, where the first underlying record is the value wanted. For the grand-total row it is wrong, because the drill-down covers every line and the first one wins. That is why Sara Khan's ACADEMIC TOTAL row shows 70.00 before the grade. The fix is to add one more condition so the override only runs when e.RowValueType is PivotGridValueType.Value. Total and grand-total rows then keep the pivot's own text. I prefer this to special-casing particular fields, because it follows the pivot's row kind.

The existing RowCount check stays, so empty cells still keep their own text. The comment says the grand total is summed below. That summing probably needs a look to confirm it actually replaces the text for this row. The test should pin down that the total line reads "ACADEMIC TOTAL  200  136.00  26.00  240  162.00  B", with no first-subject percentage in it. The Grade, Rank and Remarks lines should stay as they are.